The converter in ErrorFactory2, which turns parsed contract and source constructs into node-model objects, no longer matches the node model. Several node classes, member properties and enum types have been renamed or reorganised, and other consumers such as the Asciidoc page writer and the OwnerScope visitor are moving to the new names. This file still refers to the old ones, so the project does not build. The converter should produce the same trees as before: same operators, parameter kinds, switch sections, array-creation shapes and throw values, all expressed in the current node-model vocabulary.

Today ConvertExpression declares its result as ContractNode and sets comparison operators from CompareOperator (GreaterOrEqual, Greater, LessOrEqual, Less). The interval path uses ContractOperator.Add for the separator. Type declarations make either a ClassSymbol2 or an InterfaceSymbol depending on classSymbol.Kind. Qualified names are built by chaining QualifiedExpression. Array creation without an initializer puts its length expression in a Length slot. Parameters get a Direction of This, Out, Ref or None. Member groups become MemberGroupNode, switch statements put their selector in Expression, and throws become ThrowNode. All of these names belong to the old node model. The visitors in other files are already being updated to new types such as SwitchSection, AttributeSection, lv and the Value/IsDouble members, so this converter is what keeps the build from working.

The fix is a faithful rename, not a redesign. Each old symbol gets its counterpart. The local becomes Statement3. Comparisons use BinaryOperator.GreaterThanOrEqual, GreaterThan, LessThanOrEqual and LessThan. The separator uses ArithmeticOperator.Add. The interface branch builds AnnotatedNode, and qualified parts chain TypedExpression. The array length goes into Receiver, and parameters set ParameterKind from lg.This, lg.Out, lg.Ref or lg.Value. Member groups become AttributeSection, the switch selector goes into Selector, and throws produce lv. The names lv and lg are unclear, but they are what the model now exposes, and the page writer already visits lv, so I follow them rather than inventing wrappers.

I could add compatibility aliases in the node model so this file keeps its old spelling. That would keep two vocabularies alive, though, and the visitors elsewhere have already moved. Renaming at the call sites is the smaller and more honest change.

The mapping has to keep the logic intact. The IsGreater/IsOrEqual branching and the priority of IsThis over RefKind stay exactly as written, with the sign test on RefKind unchanged (negative is Out, positive is Ref, zero is the plain case). The old None maps to lg.Value, so I should check that lg.Value really means an ordinary by-value parameter and not something else. The binary.Operator == 0 check in the interval path stays. For array creation, the comment describing the rank-2 case has to follow the slot rename. Position is still Rank - 1, and only the slot receiving creation.Length changes. I also need to confirm that AnnotatedNode is a TypeSymbol2, or can convert to it, so the conditional expression still compiles. Likewise TypedExpression must accept the same (result, Context) constructor, and Statement3 must be a type that all assigned branches fit.

Other parts of this file outside these spots probably use more old names. I still need to look through them, and through the remaining visitors, to catch every reference to the renamed types. The pending-case collection in the switch converter and the SetScope calls should need no change.

Tests should pin the output shape. A >= comparison should yield GreaterThanOrEqual, and a < comparison LessThan. A `this` parameter with a nonzero RefKind should still come out as This, and out, ref and plain parameters should map to Out, Ref and Value. A rank-2 array creation without an initializer should have Position 1 and its length in Receiver. A switch should carry its selector in Selector, with empty case labels merged into the next section. A throw with and without a value should produce an lv node whose Value is set or left empty. A multi-part name should produce a chain of TypedExpression nodes.